Checking or opening a month card, and recording the last click time for cloth dye or diamonds, can fail with a null reference when no other player-setting property has been read earlier in the session. These methods quietly depend on the settings already being loaded, so calling them in a different order, such as early in startup or from a fresh screen, crashes. They should work no matter what was accessed before. The doc comments should also say this instead of warning callers about the ordering.

Right now HasOpenMonthCard and OpenMonthCard read s_PlayerSetting.m_MonthCardShowList straight off the backing field. SetLastClothDyeClickTime and its diamond counterpart call ContainsKey on s_LastClothDyeClickTime and s_LastDiamondClickTime. Going by the doc comments, those fields only get filled once the playersetting lazy loader has run. If nothing has touched it yet, s_PlayerSetting or the dictionaries are probably still null, and the first dereference throws. The comments even state the dependency outright, so this is a known ordering hazard.

The smallest fix is to go through playersetting at the first access in each method, which forces the load. Once that has happened, the s_PlayerSetting and dictionary accesses further down the method should be filled in. I'd rather not rewrite every access to use the property. That would add churn and repeat the getter call for nothing. Adding null guards on the raw fields is also wrong, because it would hide the missing load instead of doing it. For the two click-time setters I put a null != playersetting check in front of ContainsKey. That runs the loader and short-circuits if it somehow returns null. I still need to confirm that the loader also fills in the two dictionaries and not just s_PlayerSetting. If it doesn't, ContainsKey could still throw. I also need to confirm that a false condition falls through correctly to the code further down that writes the new date. The doc comments get updated to describe the new behaviour.

A test should start from a fresh, unloaded state and call each of the four methods first, with no prior property access, and check that none of them throws. It should also check that HasOpenMonthCard gives the right answer for a role opened through OpenMonthCard, and that setting the same date twice still returns early.